The lock file this class creates at m_Path only needs to exist. Today it also holds the process id and a timestamp, and nothing is known to need them. The file should be created empty, and creating it should still fail when it already exists.

The method opens m_Path with FileMode.CreateNew and FileAccess.Write. Because of CreateNew, it throws if the file already exists, and that is what makes it work as a lock. It then writes the current process id, a space, DateTime.Now formatted as "dd/MM/yyyy HH:mm:ss" and a CRLF, ASCII-encoded. It returns true on success and goes to the catch block on any exception. The written line is probably never read back, but I still need to check every caller and reader of this path before I drop it.

The smallest change is to keep the CreateNew open in a using block with an empty body and stop writing. The existence check and the true/false results stay as they are. With nothing written, the System.Diagnostics and System.Text imports are no longer used, so they can go. I don't want to switch to File.Create, because it overwrites an existing file and would lose the exclusivity. A test should check that the first call returns true and leaves a zero-length file, and that a second call on the same path goes to the catch path instead of returning true.